The provider-report part of the example is too thin to show what the report does. It uploads a single late customer with one system. Both of its reports carry the same "aborted with errors" text. There is no up-to-date customer to compare against, and no workstation at all. The printed workbook rows end with raw style codes, so nobody can tell which cells are flagged.

I want the demo to show two customers: one fully up to date, and one with a current system, a late system, and a workstation whose update failed. The printed rows should name each cell's colour in plain words.

Right now ProviderReport writes the share's Service.ini with an update two days old. It creates folders for 999999_Beispielkanzlei and 888888_Spaetkanzlei. For 888888 it writes one Info report containing a single System1 section, with LastPositivUpdate and LastPositivSicherungNacht three days back, and uploads it. It then overwrites the same 888888.ini with "Update der Nacht mit Fehlern abgebrochen" and uploads that as both LastActionUpdate and LastErrorUpdate. The workbook the provider produces therefore has one interesting row. The console loop prints the last attribute of each cell that has more than one attribute verbatim, for example c255, which says nothing to a reader.

The gap is coverage. The report logic can probably tell a current system from a late one and also look at workstation sections, but the demo feeds it only one late system. To make the output worth reading, I need a customer that should come out clean next to one with mixed states. For 777777 that means one system and one workstation, all recent. For 888888 it means system 1 current, system 2 at 72 hours for both update and night backup, and a workstation whose last positive update is 120 hours back while its last try is half an hour ago.

Building each Info text inline, as the current code does, would repeat the same long concatenation five times. Instead I compose it from small pieces. One piece returns a timestamp some hours from now in the dd.MM.yyyy HH:mm:ss format. It takes a Double so a half hour works through AddHours. One piece builds a [SystemN] section, now also with LastPositivSicherungMittag. One builds an [Arbeitsplatz<MAC>] section with user, PC and update times. A per-customer upload routine creates the share folder and the RelatingClients folder on the server. It then writes and uploads Info, LastActionUpdate and LastErrorUpdate as separate files named by customer and report, instead of reusing one file. For both customers LastActionUpdate now reports a normal run and LastErrorUpdate is empty. Any failure then has to come from the timestamps, not from a canned error text.

The share folders become <number>_Kanzlei for each uploaded customer, and 999999_Beispielkanzlei is no longer created. I still need to check that the provider side matches folders on the numeric prefix, and that nothing else in the example depends on the 999999 folder existing. An empty LastErrorUpdate file has to survive Save_ClientFile_CompCrypt_ToWeb and the provider's copy step. That also needs a look.

For the printout I map the known style tokens to words: c255 to rot, c65535 to gelb, c5287936 to grün. An unknown token falls back to its raw value, so a new style still shows something rather than vanishing. The mapping only runs where the loop already appends a bracket, which is when a cell has more than one attribute. The doc comment on ProviderReport gets rewritten to describe the two customers.

A test should run the example and check several things. The newest file in Service_bearbeitet should contain rows for both 777777 and 888888. The 777777 row should carry no rot. The 888888 row should flag the late system 2 and the stale workstation with a warning colour. System 1 of 888888 should stay green. The Dienst1 B2_Error2 line should still print afterwards. Because all times are relative to Now, the test should not depend on exact timestamps, only on the colours.